A tournament has no lasting record of how it unfolded. Level changes and breaks, rebuys, eliminations, reaching the final table, and the start and finish of the tournament all go unrecorded. Organisers want each of these kept in a per-tournament history for review afterwards. Writing the history must never disrupt play, the clock or the live broadcasts.

Today, when the clock moves to a new level, `PwaClockBridge` broadcasts the blinds text through `_pwa.BroadcastBlindsAsync` inside a try with an empty catch, and then it is done. Nothing persists the fact that a level began or that a break started. I want the bridge to record the transition too. The natural hook is right after the blinds broadcast, because that is where `lvl` and the tournament id are already in hand. It becomes its own try block with an empty catch, so a failed history write neither hides nor blocks the later steps, the same way the broadcast is guarded. `lvl.IsBreak` decides whether the event is a break starting or a level changing, and `LevelNumber` is kept either way.

The recorder is an optional constructor argument defaulting to null, so existing construction sites and tests still compile, and with no recorder the bridge behaves as before. The same optional injection goes into `RebuyService`, `TournamentService` and `EliminationOrchestrator`. DI registration probably needs a look. A test should check that a level change produces one event of the right type with the correct level, that a break yields the break type, and that a throwing recorder still leaves the broadcast in place.